The repository read methods use a throwaway local variable to hold a pending task, then return its Result on the next line. This adds noise and naming drift across the repositories. I want them tidied to a single consistent, readable form with the same behaviour.

Today GetAllLineamientosF stores the task from Collection.Find(new BsonDocument()).ToListAsync() in a local oddly called filter, then returns filter.Result. GetLineamientoFById does the same with resultado and FirstAsync. The locals carry no meaning, and "filter" is misleading because it holds a task, not a filter. The sibling repositories have the same pattern under varying names (response, result, cursor, returnPlan), so I'll apply one shape to all of them.

I'm deliberately keeping the blocking .Result calls rather than moving to async methods or FindSync. Async methods would change the public signatures and every caller, which is out of scope for a cleanup. Behaviour must stay identical. An empty filter still returns every document. For a missing id, FirstAsync still throws, and Result wraps that in an AggregateException. A malformed id still throws in the ObjectId constructor. Existing comments stay. A test should confirm the full list, a lookup by a known id, and the exception for an unknown id.